The in-game scene that the tests build has no pilot tag button. A player with a sub pilot slotted therefore cannot swap pilots mid-stage, and the tag flow (click, button-up, animation event) cannot be exercised at all. Build the tag button into the scene with its two pilot tag animations and both sides' alarm marks. Tests then need to check that tagging makes the sub pilot the main one in the same position, and that the button stays hidden when no sub pilot is set.

The scene builder already creates the chain UI with its skill purchase popup, then the phase result UI, the result view and the shop rows. Nothing creates a CharacterChange object. When the game code looks up the tag button (probably through UnitControlManager.charChangeUI), it finds nothing. The swap path is then unreachable, and it may fail outright. I'll add a small TagButton helper that builds a "CharacterChange" child under the root, called right after the chain UI.

The component needs what it touches at runtime. That means tagAni1 and tagAni2 as tk2dSpriteAnimators, each paired with a tk2dSprite because the animator plays onto a sprite, plus alarmGroup01 and alarmGroup02. I'll build the alarm groups with the existing Children helper, two each, for the red and blue marks. Reusing Child and Children matches how the rest of the builder works; hand-building each object would not.

Two tests should pin this down. The first starts with a main and a sub pilot, in both orderings (1/2 and 5/4), and clicks through OnClicked, OnBtnUp and OnAnimActive. TouchUI should be set after the click. After the animation event, main and sub should have swapped indices, the new main should have the MAINCHARACTER unit type and the old main's position, and no exceptions should appear in the log. The second starts with no sub pilot and checks that the button is inactive and SubCharacter is null.